The Outlook calendar timeline loop is hard to read and easy to get wrong. The restricted collection of calendar items is held in a variable called `tmpAppointments`, while the single appointment being read on each pass is held in one called `appointments`. The plural name points at one item and the "tmp" name points at the real collection. Anyone touching the release-and-advance logic could easily release or iterate the wrong object. Please rename things so that each name matches what it holds. Behaviour must not change: the same items are read, filtered, turned into activities and released in the same order.

Today the method sorts calendarItems by start, turns on IncludeRecurrences, and calls Restrict with dateFilter. It stores the result in tmpAppointments. It then calls GetFirst on that result and stores the item in appointments. The while loop runs until that value is null. On each pass it reads Start and End from the current item through InvokeMember, and for items in range also Subject, Location, EntryID, Body and Categories. It then releases the item and fetches the next one with GetNext on tmpAppointments. After the loop it releases tmpAppointments, calendarItems and folder.

The problem is purely one of naming, but it sits in the riskiest part of the method. The variable handed to Release and to every property read is one COM item, yet its name is plural. The variable named as temporary is the collection the loop depends on for its whole run. The comment about releasing before GetNext so only one item's reference is held at a time only reads correctly if the names are the right way round. Swapping Release(appointments) and Release(tmpAppointments) by mistake would either drop the collection mid-loop or leak it. The current names make that slip look plausible.

I'll rename the Restrict result to appointments and the current item to appointment. Every property read inside the loop then targets appointment. The loop condition checks appointment, and GetNext is called on appointments. The final Release after the loop moves to appointments, the collection.

The alternative is to keep tmpAppointments and pick some new name for the item, such as currentAppointment. That still leaves a "tmp" name on a long-lived object, and the singular/plural pair reads more naturally alongside calendarItems. I'm not converting the loop to foreach either. The explicit GetFirst/GetNext with a release per item is what keeps only one item's reference held at a time, so that shape stays.

The edge cases are all about order. Release of the current item must still come before GetNext, and the collection release must still come after the loop ends. The null check on the first item still has to cover an empty Restrict result. The isInRange test, which keeps items where startDate <= to, endDate >= from and startDate < endDate, stays untouched. The part of the loop body between the Categories read and the release probably uses no other references to the old names, but I'll check it so nothing is left pointing at the renamed variable. No other file should need changes.

For tests, the main goal is to show that nothing changed. Given a set of appointments, including zero-length ones, inverted ones and recurring occurrences, the activities produced should be the same as before. The release calls should happen once per item and once for the collection, in the same order.